The yamen screens driven against the local test server are only half alive. Palace worship grants its diamonds, but the palace rank list and the yamen arena rank list never fill with anyone. The yamen message window has nothing in it. Searching for an opponent by number and hunting them goes nowhere.

The test server should answer these requests the way the real game does. The palace list should show the holders, including the player. The arena list should show the player's place and a rival. An unknown number should give the proper error. A valid number should lead into a hunt that uses up the hunt item and opens the chase view.

This matters so these flows can be exercised end to end without a live server.

Today the palace worship test clicks worship and checks that diamonds go up by 10 and that `PalaceWorshipped` becomes 1, and then it stops. Nothing in these yamen tests touches the palace rank list, the arena rank list, the visit/message alert or the search-by-number hunt. In practice, opening those views against the fake server probably leaves them empty or stuck waiting for a reply. That is likely because the server side has no handler for those requests, or returns an empty payload, so the client has nothing to render.

The fix belongs mostly in the fake server, which is in other files. It needs a rival with a known id and name on the player state, so tests can refer to them deterministically rather than to some hard-coded string. It also needs to answer the palace rank request with a list that includes both that rival and the player's own `Nickname`. It has to answer the arena rank request with the player placed second and the rival in the list. It has to return at least one message entry so a `FangItem` appears in the visit alert. It has to resolve a search by number, and resolve the hunt itself. I would rather extend the existing `ServerWith` / player-state style than special-case the tests, so the same state drives every screen.

Several edge cases need attention. An empty search should not hit the server at all; the client shows the `UIYM_ShuRuBianHao` prompt, and the test should confirm that text appears. An unknown number such as 99 must produce an error the client shows as lang 872, not a silent nothing. I need to check which error code the client maps to that string. The hunt also needs prerequisites. The test gives the player 15 heroes, which is probably what the yamen entry requires, and one of item 141 as the hunt token. The server has to spend that item and record the hunt kind, which the test expects to be arena type 3. After the hunt starts, the visit alert should close and the chase view should open.

The palace list appears asynchronously, so I'll poll the screen text with `Until` rather than asserting right after `WaitFor`. I'll also scope the check to the `UI_PalaceRank` section of the screen dump. That way a rival name shown elsewhere cannot make the test pass.

The tests should pin down several things. The palace rank shows both the rival and the player. The arena list shows "rank: 2" using the client's own label string and names the rival. The messages tab lists an entry. An unknown number yields the lang 872 text. A valid rival id fills the target name. Confirming the hunt leaves item 141 at 0, sets `ArenaType` to 3, opens `UI_YMChaseView`, and closes `UI_YMVisitAlert`.